When a hand ends, the parsed winners response leaves the table model nearly empty. The list of winners is never filled in from the packet, and each winner carries only its attribute-mapped fields. Its hole cards, best-hand cards, hand description and chip amount are missing, so the poker table cannot show who won, with what hand, or how much. The winners response should yield one fully populated winner per entry in the packet. It should also be possible to build a winner for a pot won by default, where no cards are shown.

Right now the Winner constructor calls PopulateSPathAttributeData and nothing else, so only fields tagged with SPath, such as seatNumber, get values. holeCards, handCards and handDescription stay null. The outer response has no ParseData, so its winners list is never built from the string array either. The table-side PokerWinner, which is being moved onto the packet's Winner type, reads seatNumber, winnerTableStack, the amount won, handDescription, holeCards and handCards directly. It needs every one of them filled in.

Each winner occupies a fixed-width block. Inside it, the hole cards sit as value/suit pairs at offsets 2 through 5, the description at 6 and the amount at 7. I'll map the amount through SPath(7) so the attribute machinery handles it like seatNumber. The cards need real Card objects, so I'll build them by hand in the constructor. The first hole-card value is empty when a player's cards weren't shown, so I'll check that and leave holeCards as an empty list instead of parsing blanks. Hand cards start at offset 8 and run as pairs until either an empty slot or the end of the block. With a block length of 18, that allows up to five cards. The bounds check keeps the i+1 read from running past the block.

For the response, the count of winners sits in slot 4 and the blocks start right after it, at 5. I'll loop up to that count, stepping by the block length. I'll also stop if a whole block no longer fits in the data, so a short packet yields fewer winners instead of an index exception. The counter field has an unclear name, someNumber. I'll document what it holds rather than rename it here. I'll also add a potsWon set and a second constructor for a winner by default: seat, hand cards, table stack and pots won, with empty hole cards. That covers the case where everyone else folds and no showdown data arrives.

A test should feed a packet with two winner blocks and check the count, seat numbers, description, amount, and both card lists. One of the blocks should have blank hole-card fields and a hand shorter than five cards. Another case should claim more winners than the data holds, and confirm parsing stops cleanly. I still need to check that the rest of the event wiring creates winners through these paths.